Creating a member contact with a blank user name or password throws the validation error immediately at the call, before any task exists. Other async service methods report failures through the returned task. Callers and tests should see these failures the same way.

Right now CreateMemberContactAsync is a plain method that returns a Task. It checks contact.UserName with string.IsNullOrWhiteSpace, checks the password, throws a UIException (EmptyPassword for the password case) and otherwise hands back the task from repository.ContactCreateAsync. Because nothing is awaited, the validation throws happen synchronously at the call. A caller that starts the call, keeps the task and awaits it later gets the exception at the wrong point. Neighbours like GetPublishedOffersAsync are already async, so this one is the odd one out.

I'll mark the method async and await the repository call. Wrapping the throws in Task.FromException would also work, but that makes the code longer for the same behaviour. After the change, if the repository returns a null task, the failure shows up inside the returned task instead of the caller getting a null Task. A test with the fake repository should check three things. A blank user name and a blank password each give a faulted task carrying the UIException. The fake's "create" call is never recorded. A valid contact comes back unchanged.